The MappingMapToExcel_file_4 mapping code refers to its runtime helpers (TraceProvider, MFEnumerator, the core functions and types) under the `Dalnezo` namespace. The runtime library the project uses exposes those types under `Altova`, so the names do not resolve and the XmlToDataSet project cannot build. Every reference to the runtime should point at the `Altova` namespace, consistently across all parts of the mapping class. The mapping must behave exactly as it does now: same filtering, same conversions, same disposal of inner enumerators.

This file holds one part of the partial class `MappingMapToExcel_file_4`. It imports `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`, and derives the class from `Dalnezo.TraceProvider`. Inside, many nested enumerators share one pattern. When the state machine reaches the end, it calls `Dalnezo.Mapforce.MFEnumerator.Dispose` on an inner enumerator such as `var2_filter` or `var2_filter_elements_qname` and then sets the field to null. Each `Dispose` method repeats the same two steps, so an enumeration that stops early still releases the inner enumerator.

The problem is only the namespace. The runtime types live under `Altova`, so neither the `using` directives nor the fully qualified `Dalnezo.Mapforce.MFEnumerator` calls resolve. The fix is to name `Altova` everywhere this file names `Dalnezo`: the three imports, the base class, and each qualified `MFEnumerator.Dispose` call. The call arguments, the null assignments, the state transitions and the comments stay exactly as they are.

I can see another approach. One sibling file already uses a namespace alias (`using A = Dalnezo;`), so I could add a `Dalnezo` alias pointing at `Altova` in each file and leave the qualified names alone. I'm not doing that. An alias applies to one file only, so it would have to be repeated in every part. It would also keep a misleading name in front of every call, and the next person searching for the runtime namespace would find two names. A straight rename is more work but leaves one consistent name. Renaming the runtime library's namespace instead is out of scope, because other consumers probably depend on it.

The class is partial, so every part has to change together. C# requires all partial declarations that name a base class to name the same one. If this file said `Altova.TraceProvider` while a sibling still said `Dalnezo.TraceProvider`, the build would fail on the conflict even after the names resolved. So the sibling parts need the same treatment: their `using` lists (including `Dalnezo.Types`), their `IMFEnumerator` implementations, their qualified `CoreTypes` conversion chains, their `Functions.Core.FilterElements`/`CreateQName`/`First`/`Exists` calls, and their own `MFEnumerator.Dispose` calls. The alias `using A = Dalnezo;` must point at `Altova` so code written against `A.` keeps working. The XML namespace strings passed to `CreateQName` are data, not C# namespaces, and must not be touched.

For edge cases I need to be careful with the long nested expressions, such as the `DoubleToString(DecimalToDouble(LongToDecimal(DecimalToLong(...))))` chain and the deep `Exists(FilterElements(...First(...)))` checks. Every qualifier in them has to change, and the nesting and argument order must not shift. The dispose-then-null pattern also has to survive intact in both the end-of-sequence branch and `Dispose`. The comments say `Dispose` is safe after a full run only because the field was nulled, so that double path must stay as it is.

For verification, the first check is that the project builds with no unresolved names and no conflicting base classes across the partial parts. A project-wide search for `Dalnezo` should come back empty. Beyond compiling, a test should run the mapping on a representative ITR XML input and compare the resulting rows with the current output. That pins down that filtering (returns lacking `ManfactrConcern`, for example) and the numeric string conversions are unchanged. A test that abandons an enumeration partway should confirm `Dispose` still runs without error.